The personal album topic-management page crashes when the album id doesn't exist or was deleted, instead of sending the user back with a message. It also prints album names with markup characters as raw markup, and pager links break when the sort order contains special characters.

Right now the page calls special.Detail(sid) and immediately indexes userinfo["Name"]. When the album is missing, Detail probably returns null, so the page throws rather than failing gracefully. I'll check for null first. In that case I'll call Base.setAction with a "不存在或已被删除" notice, redirect to default.aspx, and return, so no further binding runs.

The title is built by concatenating userinfo["Name"] straight into lsTitle.Text. A name with < or & therefore renders as markup. I'll pass it through Base.toString and then HttpUtility.HtmlEncode, which matches how the other special and topic pages are being handled. The pager URL embeds so raw, and it comes from the request. Characters like & or # in it corrupt the query string, so it needs HttpUtility.UrlEncode. sid and pid are integers and can stay as they are.

Tests should pin down three things: a nonexistent specialid redirects instead of erroring, a name containing markup shows up literally, and a sort order containing & keeps its paging links intact.